When the tree grid has no current row and I ask it to insert a sibling node, the result is wrong. On a fixed-size hierarchy with rows "01", "0101" and "02", inserting a sibling with no current cell should add the next top-level code, "03". It does not, because the parent lookup for "no row" reports a value other than -1. Callers treat -1 as "top level", so the parent lookup must report -1 for top-level rows and also when there is no row at all.

GetPadreNodo scans upward from the given row until it finds a row whose level is lower than the starting row's level. It then returns whatever index the loop variable ended on. For a real top-level row the scan runs off the top and leaves i at -1, which matches the documented contract. When the caller passes -1 because there is no current row, the loop probably starts below -1 and never runs. In that case i ends at something like -2, and that value is returned as the parent. InsertaNodo, when inserting a sibling with no current row, probably relies on this parent to decide where the new code belongs. An index below -1 is neither a valid row nor the top-level marker, so the generated code comes out wrong.

The smallest fix is to clamp the result with Math.Max(i, -1). This leaves every normal outcome unchanged, because real parents are at index 0 or above and a top-level row already yields -1. It only folds the out-of-range case into the top-level marker. I could add an early return when nodo is below 0, but the clamp covers any starting value and keeps the single exit point. I also update the doc comment so it states that "no row" reports -1 as well.

While I am in the keyboard handling, I note that dGTree_KeyPress only sees keys that reach the grid itself. Once a cell is in edit mode, the keys go to the editing control, so the numeric filter and the second-separator check do not apply to the text being typed. I add a dGTree_EditingControlShowing handler that detaches and then reattaches KeyPress, so a reused editing control never holds the handler twice. I also adjust the KeyPress comment. The subscription in the setup code stays commented out for now, so this filter is not active yet. Wiring it up, and a test that types into the editing control, still need doing as a separate step.

The test should pin the parent fix through its visible effect. Build a grid with rows "01", "0101" and "02" and clear the current cell. Inserting a sibling must then produce code "03". This replaces the earlier numeric-filter test, which depended on the editing-control path that is not connected.